When a table file has a header column that the loader doesn't know, the column is mapped to NODEFINE. On load its values are dropped, and on save the column is written out blank. Loading a file and saving it again therefore erases data in any column the code wasn't regenerated for. An editor round trip should keep those cells exactly as they were, so that a newer table layout isn't damaged by older loader code. This applies to this table and to the sibling table loaders that share the pattern.

Right now the loader builds anIndex from the header and sends any name outside keyList to "NODEFINE". The per-row switch does nothing for that case. In SaveToFile the same case appends an empty string. Once a save happens, the unknown column keeps its header but every cell in it is blank. The save already walks the columns in the loaded header order, and spaceList already keeps per-row blank positions. So the save is built to reproduce the file, and it fails only for unknown columns.

The least intrusive fix is to keep the split cells of a row whenever that row reaches a NODEFINE column. I'll hold them in a new dictionary keyed by the row struct, parallel to spaceList. On save, the NODEFINE case looks up the row and writes the cell at the same column index. I'm not adding generic storage to the struct, because that type is probably produced per table. A side dictionary is local to the loader and matches how spaceList works. The dictionary has to be cleared wherever spaceList is cleared, or cells from an earlier load would carry over. The lookup is guarded by TryGetValue and by checking that the index is below cells.Length, so a short row or a row added later writes blank as before rather than throwing. The keyList comment and the save comment need to say that the data is now kept.

A test should load a file with an extra unknown column holding distinct values, save it, and check that those values come back in the same positions. A second check should confirm that a row created in code still saves with that column blank. The same edit goes into the sibling loaders.